In ApiManager's request path, the local variable that builds the debug log of each outgoing request is named url4AssetVersion. The name suggests an asset-version URL, but the variable holds a general request log: the URL plus the parameters. It should get a name that says what it holds, so readers stop misreading it. Behavior and log output should stay the same.

The method creates a WWWClient for the URL and starts a string with "URL : " plus the URL. It then appends each parameter as key=value, in both the encrypted branch and the plain branch. In the plain branch the access_token value is masked as "***" in the log only, while the real value is still sent. Once the Authorization header is added, the string goes out through Debug.Log between the "Request" banner lines. So the variable is just the request log. The name url4AssetVersion is unclear and has nothing to do with what the variable does.

I'm renaming it to requestLog at every use: the declaration, both append loops, and the Debug.Log call. This is a pure rename. The masking, the banner text, and what goes to the client all stay the same. Since it is a local variable, nothing outside the method should reference it. A quick search for other uses is still worth doing. A test, if any, would only check that the logged text, including the masked token, is identical to before.